The logger's tag lists misbehave when a tag appears more than once. If the sensored debug list or the separation log list holds a duplicate, tags listed after it can be lost. They should still be shown, or still get their own log file. Designers edit these lists by hand in the inspector, so a repeated entry is an easy slip and should be harmless. Separately, the high-score scroll should unroll, fade in its text and roll back even when its paper has no Animator. Today that setup is probably not supported.

The logger rules tests currently configure each tag list with a single entry. The sensored debug test sets `_SensoredDebugList` to just "SvcAllowed" and checks that only "SvcAllowed: a\n" reaches `DeLogger.content`. The separation test sets `_SeparationLogList` to just "SvcSeparate" and checks that its line lands in its own yearly file and not in the shared one. Neither test says anything about a list that repeats a tag, and that is where I suspect trouble.

My guess at the cause is how the logger turns these inspector arrays into something it can look up at runtime. If it fills a keyed collection entry by entry, a repeated key probably throws or bails out partway. Every tag after the duplicate would then never be registered. For the debug list, a later tag would be silently censored. For the separation list, a later tag's lines would fall into the shared file. I still need to look at the loading code to confirm. Whatever the exact mechanism, the right behaviour is plain: duplicates collapse and every distinct tag counts. So I'll make the loading tolerate repeats rather than ask users to keep the lists clean. The tests must describe that outcome, not the mechanism.

So I extend both tests rather than add new ones. The debug list becomes "SvcAllowed", "SvcAllowed", "SvcAllowedToo", with a short comment on why. A debug call tagged "SvcAllowedToo" must then appear after the first line, giving "SvcAllowed: a\nSvcAllowedToo: e\n". Denied, unlisted and untagged messages must still be kept out. The separation list becomes "SvcSeparate", "SvcSeparate", "SvcSeparateToo". I'll log a "too" line under the new tag and assert three things: it is in "LogSvcSeparateToo" plus the year, the shared file stays free of it, and the original checks still hold. Putting the duplicate directly before the tag that matters is the case most likely to break. I checked that the word "too" does not occur in the shared file's own content, "SvcShared: shared". The `DoesNotContain` check is therefore meaningful.

The high-score scroll test always gives the paper an `Animator` and asserts its "open" bool flips. I want the same behaviour checked with and without one, so the test becomes a `[Theory]` over an `animated` flag. The Animator is added only when the flag is true. Without it, `GetComponentInChildren<Animator>()` returns null in the test itself, so the bool checks must short-circuit. After unrolling, the test asserts that `animated && ...GetBool("open")` equals `animated`. After rolling back, it asserts that the same expression is false. The position and text alpha checks stay unchanged for both cases, so the movement and the fade must work on their own.

On the product side, `HighScoreScroll` probably fetches the child Animator and sets "open" unconditionally. I'll need to guard that so a missing Animator simply skips the animation part. The logger's list handling also needs the de-duplicating change. Both live in other files.

The tests should pin down four things. Every distinct tag in either list takes effect no matter how often an earlier tag repeats. Separated tags never leak into the shared file. The scroll reaches (0, 1, 3) with full text alpha when looked at. It returns to (0, 0, 5) with zero alpha when the gaze leaves, whether or not an Animator exists.